The Rakuten inventory export test covers only one listing, and that listing has no modify date, so the export's modify-date filter on listings is never exercised. The date comparison in that export query is being corrected. The test should show that a listing with a set modify date is exported correctly alongside an undated one, in SKU order.

Today the test sets up product V-1 with a single listing, RK-1, on export task 7 and runs RakutenRenroTixInventoryExport. It then checks the header row, that the last line starts with the B001 prefix, and that the last line contains RK-1. The query keeps a row when l.ModifyDate IS NULL or when it compares against @p2, the modified-since date. That comparison's direction is being flipped from >= to <=. Because RK-1 never gets a modify date, it always passes through the IS NULL branch, so the test proves nothing about the date comparison either way.

I'll add a second listing, RK-2, on the same product and task. I'll set its ModifyDate to '2026-01-01 08:00' with a direct UPDATE, since AddListing probably takes no date. With ORDER BY l.Sku, RK-1 should land on the second-to-last line and RK-2 on the last. The B001 prefix check on the last line probably still holds because both listings share the product, but that needs confirming. I also need to check what modified-since value the worker passes, so I'm sure the 2026 date falls inside the new bound. The test should pin down that a dated listing is exported together with the undated one.